The integer range helpers O_Range and I_Range, and also SetHigher, are called unqualified in the code list control and elsewhere in the project. That makes it unclear which overload is meant, and it breaks once these helpers are grouped under a single helper owner. Every call site should name that owner explicitly so the project builds and behaves exactly as before.

In the code list control, Check_Refresh resets Selected_Index to 0 when O_Range says the index falls outside Items. The row-drawing code only reads Items.Item(Zeile) when O_Range is false for that row. Send_Change raises Changed only when I_Range confirms the selection is inside Items. All three calls are bare names resolved from some module in scope. The project is moving these integer helpers into IntHelpers, and other files do the same: SetHigher in the tools class, and I_Range/O_Range with explicit bounds in the QR code machining. So the bare names will probably stop resolving, or become ambiguous with similarly named helpers.

I'm just qualifying each call as IntHelpers.O_Range or IntHelpers.I_Range. I'm not renaming or inlining the bounds checks, because the same helpers are shared widely and the list overload is convenient here. Semantics must not change. An empty list already exits early in Check_Refresh. The drawing guard must still skip rows past the end of Items so Items.Item is never indexed out of range. Clamp and PickObject stay unqualified for now and may need a check if they move too. A test should pin down three things: an index beyond Items.Count falls back to 0, rows past the last item draw without text, and Changed fires only for a valid selection.